Several data-access methods for keys, and a few spots elsewhere, use short local names that say nothing about what they hold. Examples are `skarr` for the collected key list, `zredz` for the assignment-store instance, `blan`, `bcd`, `keg`, `zox`, and a parameter called `person` on record helpers that are not about persons. Anyone reading or reviewing this code has to trace each variable back to see what it is. The names should be rewritten so they describe what they hold, with no change at all to behaviour, results or error handling.

In the key-access class, `AlleKeySchluessel` builds a `KeySchluesselCollection` named `skarr`. It adds each query result that passes `MandantAndGroupCheck.Check`, after `CheckForEmpty`, and returns either that collection or a trimmed copy, depending on the database setting. A count method assigns the result of `GetCollection().Find(_ => true).ToList().Count()` to a variable also named `skarr` and returns it on the next line. Five methods, `SchluesselEinesZylinders` and the four `ZuordnungenSchluessel…` ones, each create a `MongoKeyZuordnung` called `zredz`, wire `FehlerAbfangen` to its `ErrorFired`, and call one lookup on it. None of these names tells a reader what the value is, and `skarr` means two unrelated things in the same file.

That is the whole problem. Nothing misbehaves. The code is just harder to follow than it needs to be. So I am keeping this to renames only: `skarr` becomes `schluesselListe` in `AlleKeySchluessel`, and `zredz` becomes `mongoZuordnung` wherever it appears. I am staying with German names because the surrounding identifiers (`schliessanlage`, `zylinder`, `schluesselkasten`) already use German domain terms, and an English name would stand out. In the count method, the temporary serves no purpose, so I will return the expression directly rather than invent a better name for it. The query, the `ToList()` and the `Count()` stay exactly as they are. Changing how the count is done might look tempting, but it would be a behavioural change and does not belong in a rename.

I also considered pulling the repeated create-subscribe-call pattern for `MongoKeyZuordnung` into a helper, since five methods share it. I am not doing that here. It would change the structure of those methods and make the change harder to verify. A rename-only change can be checked by reading it, and it stays that way only if nothing else moves. The return expression in `AlleKeySchluessel` keeps its exact shape and its existing comment. Only the identifier inside it changes.

The same cleanup runs in other files. `blan` becomes `funktionenLageplan` in the GUI click handler. `bcd` becomes `datenbankBarcode` in the export. `keg`/`keyg` become `mongoGroup`/`gruppe` in the compound lookup. The loop variables `zox`, `zozyl`, `zoz`, `zoschl` and `zuneu` become names that say door assignment, cylinders of the door, and so on. The `UpdateRecord` helpers rename their `person` parameter to `datensatz`, because those overloads handle files, external data, hooks and more, not just persons.

The parameter rename is the one item that is not purely local. In C#, a parameter name is visible to callers who pass it as a named argument. I need to search for `person:` at the `UpdateRecord` call sites before finalising; probably there are none, but it must be checked. For the local renames, I have to make sure the new names do not shadow or collide with fields or other locals in the same scope, for example that no `mongoZuordnung` or `schluesselListe` member already exists in the class. The compiler will catch a clash between locals, but it will not catch a local quietly shadowing a field.

Since behaviour must stay the same, the existing build and test suite is the real check. The project has to compile cleanly, and any tests for `AlleKeySchluessel`, the count method and the `ZuordnungenSchluessel…` lookups must return the same collections as before. If coverage is thin, one worthwhile test pins down that `AlleKeySchluessel` still returns only entries that pass the mandant/group check. Another should confirm that a `null` from `MongoKeyZuordnung` still makes the wrapper methods return `null`.